When more than five alliance IDs from 1 to 8 have member countries, the alliance panel's ShowAlliance writes past its five UI slots and fails. It should list the first five alliances that have members and not overrun its arrays.

ShowAlliance walks alliance IDs 1 to 8. For each ID it opens the database, checks whether any Country row carries that Alliance value, and packs each hit into the next free slot, counting with iNum. The doc comment already admits that only five slots exist. A sixth alliance with members therefore indexes past goAlliances and the other per-slot arrays. The simplest fix is to stop the loop once iNum reaches 5. That keeps ID order, so the first five alliances with members are the ones shown, and it avoids the wasted lookups after the slots are full. Growing the arrays is not an option, because the UI only has five slot objects.

The global map's domain listing has the same loop pattern, counting with iCountrys, and needs the same bound. I'll also fix the doc comment so it describes the capped behaviour instead of warning about the overrun. For a test, I'll assign every country an alliance with CountryID%8+1, so all eight IDs plausibly have members. Then ShowAlliance should leave iAlliance as 1, 2, 3, 4, 5, and the global map's fifth name slot should be filled without an error.